The story tab in the footer opens a page that has only the shared footer and header, so there is no way to reach the story index from the UI. That page should gain a button that plays the click sound and fades into the story index. The app should also report which screen the player views to analytics, with the tracker set up once at startup.

Right now the StorySubIndexScene builder is just a lambda that calls CommonUI("story", 4). It builds the common chrome and nothing else, so no component sits on the page and no button leads to StoryIndexScene. Tests can only get there with "load StoryIndexScene". I'll give it its own static builder, like IndexScene and the others. It calls CommonUI first, then makes a "StorySubIndexScene" root, adds the new StorySubIndexScene component and wires "btnStoryIndex" to btnStoryIndexCallback. That callback plays se_common_click and runs FadeManager.LoadLevel("StoryIndexScene", 0.2f). Keeping the lambda and tacking on a button would break the pattern IndexScene, Option1Scene and Option2Scene follow.

For analytics I'll add GoogleAnalytics to the LoadingScene builder next to FadeManager and AudioManager, so it lives as long as those do. Where it reads screen names, and how the "story" label gets recorded, still needs a look. The new "analytics " records will also throw off record counts, so SettingsTests must filter them out the same way it filters "ad ". The tests should click footer/4 and then StorySubIndexScene/btnStoryIndex and land on StoryIndexScene. They should also check that the last analytics record after each footer switch names the right screen.